The naming of the category types is misleading. The class called Category describes a member that a bill carries. The real two-level category tree, with its cached lists, parent codes and children, lives under a numbered name, Category2. The helper class also has a numbered name, Account2. Anyone reading the category list screen or the edit pages has to remember which name means what. The category tree should be called Category, the member type should have a name that says it is a member, and every screen should use the new names. Behaviour must not change.

Right now this screen works entirely in terms of Category2. LoadCategories fills PrimaryItemsList and SecondaryItemsList from Category2.FilterByCode, with two different string-table codes. Every context-menu and tap handler takes the sender's DataContext and casts it with `as Category2`. The delete handlers check HasChildren() and show a toast and return before deleting. The other handlers build a relative Uri from a string-table prefix plus GetCode() and navigate there. The handler names are unclear, so I identify them by what they do. None of this logic needs to change. Only the type it refers to changes.

The problem is the names. The existing Category class has a doc comment describing a member carried by a bill as its category. It is used as a member on the member edit page, through FindById, IsInUse, Name and Description. The tree class sits under the second name. I want Category to mean the tree node, so the member class has to give up that name first. Otherwise the two would collide. So the member type becomes Member, and Category2 becomes Category, keeping its FilterByCode, FindByCode, FindByName, GetCode, GetCode2 and GetParentCode API. I am also giving Account2 a plain name, Utility, since its SpendCount and IncomeCount also go through the category lookup.

I considered a subclass or an alias so old call sites keep compiling. That would leave two names for one concept, which is the confusion I am trying to remove. A straight rename makes the compiler find every reference, and that is what I want.

The main risk is the `as` casts. If any DataContext object is not the renamed type, the cast quietly yields null. The next call, HasChildren() or GetCode(), would then throw, not fail at compile time. The list items come from FilterByCode, so after the rename they are Category instances and the casts hold. The same applies to the OwnerPicker loop that casts each item to the category type, and to ExpenseCategory and IncomeCategory on the bill page. One more thing needs a look. The category picker stores the chosen object in PhoneApplicationService state, and the edit page reads it back after GoBack. If any code casts that value back to the old type name, it has to change too. XAML bindings that name the type, and any persisted state, probably need checking as well.

A test should confirm that both lists on this screen still fill from the two codes. Deleting a category with children should still show the toast and leave the item and the list untouched. Edit and child-add should still navigate with the right GetCode(). On the member page, a member in use should still refuse deletion, and saving a new or edited member should still work under the new type.